The registry helper in the EleCasRegCom namespace keeps its open key in a field whose name mentions a "GPS service". The key it actually opens is the Brarilor Group\ECR key. Anyone reading or maintaining the class is misled about which settings it touches. The field should be renamed so its name matches the ECR key it holds. Reading, writing and closing settings must behave exactly as they do today, with the same registry path and the same values.

The RegistryEditor constructor opens or creates one of two keys, depending on IntPtr.Size. In a 64-bit process it uses Software\Wow6432Node\Brarilor Group\ECR. Otherwise it uses Software\Brarilor Group\ECR. It stores the result in the private field localMachineSoftwareBrarilorGroupGPSservice. ReadSettings, WriteSettings and CloseSettings all go through that field. The field name says "GPSservice", but nothing in the class refers to a GPS service, since both paths end in ECR. The name is unclear and does not describe what the field holds, so I want it to say ECR instead.

The field is private, so nothing outside the class can depend on its name. That makes a plain rename the whole job. I'll call it localMachineSoftwareBrarilorGroupECR, which keeps the existing naming pattern of hive, vendor and product, and I'll update every use in the constructor and the three methods. I will leave the registry paths, the IntPtr.Size branch, the empty-string default in ReadSettings and the string cast untouched. This change is about naming only.

A project-wide search for the old identifier is still worth doing, in case reflection or a stray reference uses it. This file is the only code file changing, and I expect the search to find nothing else. No behavior changes, so no new test is needed. If a test already exists, it should still show three things. A write followed by a read returns the same value under the ECR key. A missing value reads as an empty string. CloseSettings closes the key without error.